The invoice and credit-note transaction code is full of explicit casts whose only job is to call Dispose or ShowDialog. Examples are wrapping a field in an IDisposable cast just to dispose it, routing one member through an `as IDisposable` temporary, and casting the cancel-date dialog to VarCom10.TVForm before showing it. The casts make the cleanup paths hard to read and hide the real types. The goal is plain, direct calls on the objects themselves, with exactly the same disposal order, null checks and dialog behaviour as today.

Today the class cleans up through explicit interface casts everywhere. The teardown method checks each member for null and then calls Dispose through a cast to IDisposable. The members involved include mOidInvoice, mSemiramisJumpDialog, mTransactionCostcenterEnumStringList, mSearchPuraIva, mPersonalAccountShort, mPATypeStringList, mFinancialYearStringList and mPersonalAccountSelectionDialog. mInvoiceTransactionTypeStringList is the odd one out: it is cast to object, then `as IDisposable` into a local, and the local is null-checked. The many try/finally blocks that release local wrappers also go through the cast. These wrappers include filter, guard, financialYear, contraAccountCode, diverse, selectDate, selectFinancialYear, emptyAccount, code, personalAccountFilter, contextVariable, createFilter and createFilter2. The cancel-date path casts GetSelectCancelDate() to VarCom10.TVForm only to call ShowDialog.

None of these casts is needed for correctness as long as the static types already expose a public Dispose and ShowDialog. Once that holds, `((IDisposable)x).Dispose()` and `x.Dispose()` resolve to the same thing. I still need to confirm this for each type, because the casts probably date from a time when Dispose was only reachable as an explicit interface implementation. If any wrapper implements IDisposable explicitly, the direct call will not compile. In that case I either leave that one cast or prefer a using statement, rather than weaken the type. The compiler will tell me.

The right approach is to simplify in place, not convert the try/finally blocks into using statements. A using statement would be neater. But several of these blocks are nested with catch clauses for BaseWrapper.VException, and some assign the wrapper before the try or pass it by ref, as selectDate is passed to GetDate. Rewriting the structure risks changing when disposal happens relative to exception handling. Dropping the cast keeps the control flow identical and is easy to review.

The `as IDisposable` case needs the most care. It does a null check on the cast result. That check also covers the case where the object does not implement IDisposable at all. If the type does implement it, then checking mInvoiceTransactionTypeStringList for null directly and calling Dispose behaves the same. I'll make it match the other members so the teardown reads uniformly. Disposal order in the teardown stays as it is, since some of these wrappers may depend on one another. The reset of mFinancialYearStringList keeps its copy into a local, its null check, the assignment to null and the recreation with a new FinancialYearStringList. Only the cast goes.

For ShowDialog, I need GetSelectCancelDate() to return something on which ShowDialog resolves to the TVForm version. If the concrete dialog declared a ShowDialog that hides the base one with `new`, dropping the cast would change which method runs. So I'll check that dialog class for a hiding member before making the change. If one exists, the cast has to stay.

Nothing else should need to change, because this is purely local to the class. For testing, the behaviour to pin down is that closing the form still disposes every held wrapper exactly once, and that members left null at teardown are skipped without throwing. The cancel-date flow should still show the modal dialog and read back the chosen date. A build plus the existing UI or integration coverage of opening and closing the invoice transaction view is probably the most practical check.